In BuildCreateRequest, the wrapped vault key lives in a local named `sealed_`. It is an awkward name that shadows a C# keyword with a trailing underscore, and it reads poorly next to `VaultKeys.WrapTo`. The local should get a clear name so the code is easier to read. Behaviour must not change.

BuildCreateRequest wraps the new vault key to the bundle's encryption public key at generation 1 and stores the result in a local called `sealed_`. It uses that value twice. First it goes into the GrantStatementCodec.Encode statement, which is then signed. Then it goes into the CreateTeamVaultRequest as the wrapped key. The trailing underscore is only there to avoid the `sealed` keyword. The word "sealed" also suggests a different operation from what `VaultKeys.WrapTo` does, which adds needless mental work.

I will rename the local to `wrapped` to match the method that produces it, and update both uses. I considered the verbatim identifier `@sealed`, but it keeps the same mismatch with WrapTo, so I am not using it. Argument order and values stay exactly the same. The comment about generation 1 still holds. Nothing outside this method refers to the local, so no other code needs to change. Existing tests that check the create request's wrapped key and signature should pass unchanged, and that is the only thing worth confirming.